The settings and organizer screens in MainWindow have drifted from the rest of the window. The "Update lokal" button should check for a local update that is already prepared, not just open a location. Files dropped onto the organizer page grid skip the import path that other organizer additions use, so they are not handled the same way. The online-update switch packs its whole reaction into one long inline lambda that is hard to read. Wanted: dropped files go through the same organizer import, the local-update button runs the prepared-update check, and the switch's behaviour sits in one readable place.

Today the online-update ToggleSwitch has an inline Toggled lambda. It returns early while applyingPreferences is set. Otherwise it sets onlineUpdatesEnabled to supported && enabled.IsOn, saves the preference, and then either starts CheckOnlineUpdateAsync(false) or stops onlineUpdateTimer and writes a status string. The actions row wires "Update lokal" to OpenLocalUpdate. The page grid's Drop handler sets importing itself, awaits GetStorageItemsAsync, filters the items to StorageFile paths and passes them to AddDocuments. It clears the flag in a finally block and reports IO, InvalidOperation and UnauthorizedAccess failures through StatusInfo with the OrganizerDropRejected resource.

The main problem is that the organizer has its own entry point for accepting files, and the drop handler does not use it. The drop path has its own flag handling and a path-only filter, so a drop can behave differently from the other ways of adding files. I want the drop to pass the raw storage items to AcceptOrganizerFilesAsync. That helper owns the importing flag and the filtering, so the two paths cannot drift apart. The catch stays in the handler. It still records "organizer-drop" in LocalDiagnostics, and it now writes "File tidak dapat ditambahkan." to status directly.

For the switch, I move the body into OnOnlineUpdatesToggled(enabled, supported) instead of growing the lambda further. The lambda is already too long to reason about next to the comment above it. The new comment states the real invariant: the switch has IsEnabled = supported, so only a supported build can turn checks on. I still need to confirm that the named handler keeps the applyingPreferences early return. Without it, applying saved settings at startup would save the preference again and start a network check. The "Update lokal" button moves to CheckPreparedLocalUpdate so that it does what its label promises.

There is one edge case on the drop. The guard at the top reads importing, but the flag is now set inside the helper, and GetStorageItemsAsync is awaited first. A second drop that arrives during that await could get past the guard. I need to check that AcceptOrganizerFilesAsync re-checks importing before it sets it, or the comment's promise that a second drop is ignored does not hold. The helper also has to tolerate folders and other non-file items, because the handler no longer filters them out.

Other MainWindow partials are changing alongside this to reference the current members, so everything has to compile together. Tests should pin down four things. Toggling on saves the preference and triggers a check, and toggling off stops the timer. A programmatic toggle while preferences are applied saves nothing. A drop during an import adds nothing. A failing drop records the diagnostic and shows the status message.